The calendar event type in the CalreVo.Sync library no longer goes by the name claEvt; it is now called CalendarEvent. The claAppSynchroAgenda partial class still refers to the old name everywhere: in its field declarations, its loops, and its method signatures. Because of this the agenda synchronisation code no longer builds against the library. Every reference needs to point to the renamed type, so the sync keeps compiling and behaves exactly as it does today.

The claAppSynchroAgenda partial class is spread over several files, and each of them uses claEvt to type calendar events. In this file the old name appears in four places: the _oLstEvtsClient list field, the For Each loop that checks cancelled, deleted and recurrence-modified events along with CRM emails to cancel, and the parameters of _DoMAJEvtSynchro and _SynchroniserNouvelEvt. The library type is now CalendarEvent, so each of these references has to follow. The other partial files need the same update. Some of them use the qualified form CalreVo.Sync.claEvt and others the short name claEvt, in fields, ByRef parameters, lambdas passed to Find, and return types.

I'm choosing a plain, complete rename over a type alias or a thin wrapper keeping the old name. An alias would hide the mismatch without fixing it. Because these are partial classes, one missed file is enough to break the build, so I'll search the whole project for any remaining claEvt.

Members such as ICalUid, EvtEstAnnule, ListeParticipant and DateDebUtc are used as before. I'm assuming they kept their names on the renamed type, which I should confirm. The class names claParticipant and ISourceSyncAgenda don't change.

No behaviour should change, so a test only needs to show two things: the project compiles, and one synchronisation pass gives the same results as before.